The socket class only talks in text lines: it can send a string and read a separated answer. Some devices on the link talk in raw bytes, one at a time, and there is no way to hand them arbitrary bytes or collect what they send without forcing it through UTF-8 text and the line reader. We need to write raw bytes and pick up whatever bytes have arrived without blocking. We also need to notice when the far end hangs up and to let callers ask whether the connection is still up, so byte-oriented device code can poll the socket cleanly.

Today cSocket has Send, which encodes a string as UTF-8 and writes it to the client's stream. It also has Read, which waits up to a timeout and splits the answer at a separator. Both open with the same check that m_objClient exists and is connected, and set "Not Connected" when it does not. There is nothing that writes a byte array as-is, and nothing that returns whatever has come in without waiting. A device that speaks byte by byte is stuck: Send would mangle non-text bytes, and Read blocks and parses.

I will move the body of Send into a byte writer, WriteBytes, and make Send a thin wrapper that encodes and delegates. That keeps one write path and one error-reporting path, rather than two copies of the try/catch. The repeated connection test becomes a public read-only Connected property. Send, WriteBytes, Read and the new reader all use it, and callers can ask the same question before polling.

For reading I want ReadBytes to never block. If Available is above zero, it reads at most the smaller of the buffer length and Available. The hard case is when nothing is waiting, because that looks the same as a peer that has closed. Polling the socket for read with a zero timeout tells them apart. If the socket is not readable, nothing is pending and I return 0. If it is readable with nothing available, the other end has shut down, so I record "Connection Closed", close our side and return -1. An exception also closes and returns -1 with its message kept. Because Close runs, Connected becomes False, and a caller looping on ReadBytes stops cleanly instead of spinning. Not being connected also returns -1, so -1 means there is nothing more to wait for.

Tests should cover several cases. WriteBytes should send exact bytes, including ones that are not valid UTF-8. Send should still produce the UTF-8 bytes. ReadBytes should return 0 on an idle open connection, the right count bounded by the buffer size when data is waiting, and -1 with Connected False after the peer closes. Callers of Send probably need no change, but any byte-level device code elsewhere still needs a look to adopt this.